CStrategyManager is declared to implement OTUtility2008.IStrategyManager, but its Analyze override is not bound to the interface's Analyze member. The class should satisfy the interface completely so the project compiles, and so callers holding an IStrategyManager reference reach this Analyze and the strategies actually run when analysis goes through the interface.

CStrategyManager declares Implements OTUtility2008.IStrategyManager. Its Analyze is a Public Overrides Sub taking oDP, nPeriodicity, nCompression, lStartRec, lNumRec, bOptimize, tSettings ByRef, oSymbol, oResult and oSignals ByRef. In VB.NET a matching name and signature is not enough: each interface member has to be bound with an explicit Implements clause. Without one, the interface's Analyze is unimplemented and the build probably fails.

The simplest fix is to add Implements OTUtility2008.IStrategyManager.Analyze to the existing override. The parameters already line up, including the two ByRef ones. A separate wrapper method would also work, but it only duplicates the signature. A single method can both override the base class member and implement the interface member, so dispatch through either the base class or the interface reaches the same body. Its behaviour stays as the summary describes: it runs the strategies and leaves oSignals untouched outside a plain run.

The same binding is needed on the other members: both Period overloads, GetStrategiesInfo, GetStrategyNames and SettingsDate. I still need to check the remaining interface members. A test should call Analyze through an IStrategyManager reference and confirm the strategies run.